In the dialog's tree-selection handler, the local that holds the sender cast to TreeView is called `tmp`. The name says nothing about what it holds. This makes the logic that routes a selection into SelectedMeasureItem or SelectedDimensionItem harder to read. Give it a descriptive name and leave behaviour unchanged.

The handler casts `sender` to TreeView into a variable named `tmp` and returns early if the cast gives null. It then compares `tmp.Name` with "measureListView" and "dimensionListView". A match on the first stores `ViewModel.SelectedItem` as SelectedMeasureItem; a match on the second stores it as SelectedDimensionItem. The code itself works. The problem is that `tmp` hides the fact that this is the tree that raised the event, and that tree is exactly what decides the routing. The comment has to explain that.

I rename it to `treeView` at every use: the cast, the null check and both Name comparisons. I leave the `as` cast, the null guard and the string comparisons alone, so nothing changes at runtime. The same cleanup is happening in sibling dialog code, for example `showAs` to `parameter` and `currentCubeDef` to `currentCubeName`. There is no behaviour to test. The build and a manual selection in each tree, confirming the correct property is set, are enough.